Under Mono the DataGridView never raises RowValidating, so dialogs that rely on it accept bad rows when the user presses Aceptar. In the topographic points editor, a point with an empty distance is saved. In the spans listing, a span of zero is saved. The zone-tab dialogs already handle this, but single-grid dialogs do not. On Aceptar, each row should be checked the same way leaving the row would check it. Refusal should show the usual message, put the cursor on the offending cell and keep the data unchanged.

FilasValidasEnCadaZona is the current Mono workaround. For each tab of a TabControl it selects the tab and gets the grid from the rejilla callback. For each row it skips the row if every column listed in vacias is empty. Otherwise it sets CurrentCell to that row's cell in columna, builds a DataGridViewCellCancelEventArgs and calls the row's check handler. It returns False at the first cancel. The per-row loop is buried inside the tab loop, so a dialog with one plain grid cannot reuse it.

I'll pull the row loop out into a new function, FilasValidas, taking the grid, column, handler and vacias. FilasValidasEnCadaZona then just selects each tab and calls it. This keeps one copy of the logic and leaves the zone behaviour as it was. I could copy the loop into each dialog, but that spreads the same workaround around. Setting CurrentCell before validating matters: the handler may focus or report on the current cell, and the user should land on the bad row. When vacias is empty, no row is skipped, which the single-grid callers probably want.

Callers then need updating. FEditarPuntosTopograficos.BAceptar_Click should run the duplicate-name check first, then FilasValidas with ValidarTuplaPuntoTopografico. FListadoVanos.BAceptar_Click should exit before rebuilding anything when FilasValidas fails with DGVVanos_Validating. Tests should check that a blank distance raises exactly one "Dato incompleto" message and leaves CurrentCell at row 1, column 1. They should also check that a zero span leaves the stored spans unchanged, and that valid edits in the other listings still save.